Taking the next practice word in the word model throws once the queue is empty, so every caller has to check whether practice is finished first. Taking a word should instead report "nothing left" without failing. While touching this file, the alert-window calls should use the shorter ModuleHelper name, in line with the wider using-directive cleanup.

Right now getCurrPopPractiseWord reads outWords[0] and then removes it. Its comment warns that callers must check isPractiseFinish first, because index 0 fails on an empty list. That puts a hidden precondition on every caller, and there is a real way to reach the empty case. When this.words.Count is 0, the queue stays empty and cb is not called, and only the alert's close action runs the finish callback. So I add an early return of null when outWords.Count is 0 and rewrite the comment to match.

Returning null fits because UserPractiseWordVo is a reference type, and it costs less than a try/catch. Callers that already check isPractiseFinish behave the same as before. Any caller that dereferences the result without that check probably still needs a look so it handles null. A test should pin down two things. Popping from an empty queue returns null and does not throw. Popping from a non-empty queue returns the front item in order and removes it.

Separately, the two ShowAlertWindow calls drop the Code.Game_hotfix prefix and use ModuleHelper directly, which fits the using-directive tidying in other files. I still need to confirm that ModuleHelper resolves from this namespace without a collision.